Several things in the mod don't behave as players expect. The ATM hotkey opens the ATM menu anywhere, even with no machine nearby; it should work only where the E prompt would. When a store clerk fights back during a robbery, the store should go on its robbery cooldown: no fresh "demand cash" prompt, the register shown as empty, and the clerk still armed and fighting. The trunk stash key is fixed to L, but it should follow the `TrunkStashKey` setting under `[Keybinds]` so players can rebind it.

The ATM hotkey handler in ViceATM closes the menu if it is open. Otherwise it builds and shows the menu with no range check. Only the E prompt path in OnTick needs a nearby ATM. I'll add a return right after the close branch when FindNearbyAmbientAtm finds nothing within 1.8 m of the player. I put it after the close branch so the key still closes an open menu after the player walks away. The test presses the configured AtmKey before any ATM prop exists and asserts that no "[menu]" line appears. Then it spawns prop_fleeca_atm and carries on as before.

The clerk is harder to test because his reaction is random. One who puts his hands up leaves the robbery running. One who fights back should fail the robbery and start the cooldown. Today the failure path probably clears the robbery state without marking the store as hit. It may also reset the clerk, so he loses his weapon or combat task. I still need to read the robbery script to confirm where that path goes. What I want is for the fight-back branch to record the same recent-hit time that a finished robbery records. It should leave the clerk's weapon and CombatPed task alone.

The new test gives the player a pistol, spawns the clerk, and waits 1600 ms. Then it aims at him, up to 60 times. If the aim doesn't produce "Robbery Active", the robbery was refused, and the test collects the next 1600 ms of text. If it does, the clerk complied, so the test walks away before any cash is grabbed and comes back. That keeps the store free of cooldown so another try is possible. When "fought back" shows up, the test checks four things. The "Robbery Failed: The clerk fought back!" notify appears. No "demand cash" prompt follows within a second. The screen shows "~r~Register Empty~s~". The clerk's near-listing reads "weapon=Pistol task=CombatPed".

That fix has a knock-on effect on the existing loot test. It holds the aim and polls until loot is nonzero. Once fighting back sets a cooldown, one early fight could block the store for the whole wait. So I raise that loop from 100 to 1000 iterations of 300 ms, which leaves room for the cooldown to run out and a later clerk to comply.

For the trunk stash, the key is hardcoded to L. It should read TrunkStashKey from the [Keybinds] section. I'd keep L as the default when the entry is missing, but that needs checking against how the other keybinds fall back. The test sets TrunkStashKey = K and asserts that L no longer stashes anything. K then stashes $10,000 and retrieves it after the 2000 ms wait, and the loot and stash values move as before.

These go out together with a few unrelated fixes in other files. The stock reticle is now hidden only where a custom crosshair is drawn, so a shotgun in a vehicle keeps it. The dog menu no longer awards respect just for opening. Ambush rivals are released to the game on the player's death. None of these touch the tests in this file.